Offline loading has two problems. If any item's loading fails, for example because DoLoading throws and the exception is swallowed, the wait for all items never ends: CompletedLoad is never raised and IsCompleted stays false, so the client hangs at startup. Separately, every incremental "RequestByMax" query skips rows changed during the second just after the last known change time. Those rows are never synced to the offline copy. Loading should always finish once the background work has ended. Incremental syncs should pick up every row changed after the last known version.

The main thread starts `backthread` with an `AutoResetEvent`, then loops until every entry in `_ItemEntitys` reports a true `LoadingResult`. Each pass waits on the event with a 100 ms timeout. The existing comment says the background thread signals the event when its loop ends. The loop ignores that signal and only checks the count again. So if one item never reaches a true `LoadingResult`, the loop spins forever. `CompletedLoad` never fires and `IsCompleted` stays false. A swallowed exception in `DoLoading` is enough to cause this.

The fix uses the signal that already exists. If `WaitOne(100, false)` returns true, the background loop has finished and nothing more will change, so I break out. I considered adding an overall timeout or a retry counter. Both would be arbitrary, though, and the background thread already tells us exactly when there is nothing left to wait for. Because the event is an `AutoResetEvent`, a signal set before the main thread reaches `WaitOne` stays set until it is consumed, so it is not lost. A consequence is that the completion event can now fire while some items still report false. Handlers that assume every item loaded should probably check each `LoadingResult`. That still needs a look. The ordering of raising the completion event before setting `IsCompleted` stays as it is. I only reword the comments to match the new exit condition.

The second problem is in each `RequestByMax` handler: employee, goods, goods detail, barcode, pos config, vip, warehouse, biz param config and company. Each builds a condition of the form `version > 'maxTime + 1 second'`, formatted as `yyyy-MM-dd HH:mm:ss`. If the last known change is 10:00:05, the query becomes `version > '10:00:06'`. That excludes a row changed at exactly 10:00:06, and because of the strict comparison, anything in the 10:00:05–10:00:06 window. The next sync starts from a later maxTime, so those rows are never fetched. The fix is to drop `AddSeconds(1)` and compare against `maxTime` itself.

On edge cases: the comparison is textual at second precision. If the stored versions carry fractions of a second, a row at 10:00:05.4 still sorts after '10:00:05'. That row may be fetched again on the next sync. Re-fetching is much better than losing data, but the merge into the local store probably needs to be an upsert rather than a plain insert. I want to check that before relying on it. Conversely, a row changed later within the same whole second as maxTime, stored without fractions, would still compare equal and be skipped. Moving to `>=` would close that gap at the cost of always re-reading the boundary rows. I keep `>` for now to match the existing semantics. The extra filters in the vip query (company and non-null name) and the unqualified `version` column in the biz param query stay unchanged. Only the time literal changes there. The comment on the employee handler that describes the 10:00:05 → 10:00:06 example has to be rewritten.

No other file needs to change for this, as far as I know. Callers of `RequestByMax` only see more complete result lists.

Tests should pin down two things. First, when one item's `DoLoading` throws and the background loop ends, `CompletedLoad` is raised and `IsCompleted` becomes true within a bounded time. Second, for a given `maxTime`, each incremental condition string contains exactly that time formatted to seconds, not a second later. A row versioned one second after `maxTime` should be returned.